CSV export has two behaviours that nothing currently guarantees. A field that contains a double quote or a line break must come out wrapped in quotes, with inner quotes doubled. A row imported with an empty cell must export with an empty field in that position. Without this, exported files can break columns or lose the gap, and spreadsheets then misread them.

The CSV path runs through Strings.AdjustCSV(value, separator) for individual fields and ImportManager.CreateExportLine for whole rows. The existing tests cover HTML entity encoding and import error reporting, but not these two export cases. I want to pin both down at the level a user would notice. First, a field with embedded quotes, "Jan "Honza"", has to become a quoted field with each inner quote doubled. A field with a CRLF inside has to be wrapped in quotes and keep the line break exactly as given, not have it stripped or replaced. I use ";" as the separator because the import tests already use it.

For the row case, I want a round trip rather than a hand-built object. I open "Pin;Name;Gender" with the data "7;;Male" through the existing OpenCsv helper, take the first row from GetData, and feed it to CreateExportLine. The empty Name cell probably arrives as null or an empty string. Either way it must produce an empty field, not "null", a quoted "", or a dropped separator. The expected line is ";7;Male", with the empty Name first, which probably reflects the order the export writes its columns in.